After switching to a different tracked object, the controller-display logic hides meshes only if the tracker's render model already has a MeshRenderer at that moment. If the mesh loads a frame later, it stays visible when it should be hidden. The later switch should retry the same way the first tracked object already does.

In TrackedObjectToGunController, when the tracked object changes, the code sets ControllerDisplayState and then calls UpdateControllerDisplayState. It ignores that call's return value. For the first object, bControllerDisplayStateInitialized appears to control a retry on later frames until a MeshRenderer exists. The switch path skips that, so a render model whose mesh arrives late never gets its renderers hidden. The cleanest fix reuses the existing mechanism: assign the result of UpdateControllerDisplayState to bControllerDisplayStateInitialized, so the retry further down picks it up. Writing a separate retry just for the switch case would duplicate logic. I should confirm that the return value means "found a renderer", as the first-object path probably assumes.

For the test, I'll extend the existing late-mesh scene test. After the first model is handled, I set a new empty TrackerRenderModel and run a frame with device index 2 to trigger the switch. Then I parent a MeshRenderer under the new model, run another frame, and assert that the renderer is disabled.